In multi battles, a player's contributed points for damage are wrong when they hit the same target more than once. Only the most recent hit counts: each later hit replaces the stored value for that target. A unit that lands several hits on one enemy ends up credited as if it had landed only its last hit, which undercounts sustained attackers. Points for a target should reflect all the damage dealt to it, judged against that target's max HP. The contributed-point actions sent for attack, heal, buff and debuff should also use the action enum's current member names.

Today `AddDamage` turns each hit into points right away with `Calculator.GetContributedPointDamage(tookDamage, targetMaxHp)`. It keeps one `Information` per target, found by `TargetId`. When the target already has an entry, it assigns the new value over the old one. The summary comment states this on purpose, and the inline comment gives the example: hits of 5 then 3 points leave 3. The total loop later just adds up `info.Value`. So repeated hits on one enemy count only once, and only the latest one counts. That is the bug.

I could change the assignment to `+=` and keep converting each hit. That would still sum per-hit conversions. If the calculator rounds or caps by ratio to max HP, many small hits would score differently from one big hit of the same size. I'd rather store the raw damage per target and add each hit to it. Then I convert once, when the points are totalled, by calling `GetContributedPointDamage(info.Value, info.TargetMaxHp)` for each entry. Points then depend only on the total damage to a target relative to its max HP.

The skill id and max HP stay as recorded by the first hit, and the summary comment should say the entry now holds running damage. `Value` now holds summed raw damage instead of a small point figure. If it is an `int`, long fights against high-HP targets could probably push it toward overflow, so I want to check its type. Anything else that reads `Information.Value` expecting points needs a look, because the meaning of the field changes. Separately, the four places that build a `BattleAddContributedPoint` set `Action` to the enum's all-caps names, and those names need to match the members `Attack`, `Heal`, `Buff` and `Debuff`. The enum's definition and any other users probably need the same update.

A test should pin several things down. Two hits of different sizes on one target should give the points for their sum, not for the last hit, which is the opposite of the old "5 then 3 leaves 3" example. Hits on two different targets should each be converted against their own max HP and then added together. A second hit that carries a different skill id or max HP should not replace the first one's. And the action value sent for each kind of contribution should be the expected member.